Serializing an IFC enumeration whose value was never set throws a null-reference error from getStepParameter, even though toString copes with it. An unset enum parameter should be written as $, the STEP mark for an unset attribute, so files with optional enums export cleanly.

Today getStepParameter on the IfcLightFixtureTypeEnum variants goes straight to value.toString(). With withTypeName true it builds IFCLIGHTFIXTURETYPEENUM(.X.) and with false it builds .X. The value field can be null, and in that case the call throws. toString has a null guard, so the two methods disagree. The existing comment even admits that an unset value throws. I add an early return of "$" when value is null in both getStepParameter overrides in this file, before the withTypeName branch. That way the typed form and the bare form both give $. I also update the comment.

I choose not to have callers check for null themselves. $ is what STEP expects for a missing parameter, and a guard at the one output point covers every caller. The same guard has to go into the other enum classes, for example IfcBooleanOperator, IfcLoadGroupTypeEnum, IfcFootingTypeEnum, IfcRampFlightTypeEnum and IfcLayerSetDirectionEnum, along with their comments. Tests should check that a null value gives $ for both true and false, and that POINTSOURCE still gives the typed and the bare literal unchanged.